The tests check that the position lerps on the mover reach their targets, but nothing checks what the vertical-offset local-position lerp does to depth while it is running. If that lerp lets the z value drift mid-animation, objects would visibly jump in depth and no test would catch it.

In this test the mover ends at Vector3.one because the zero-duration LerpLocalPosition snaps there. That makes a good start point for LerpLocalPositionVerticalOffset. I pick a target of (3, 1, 1): its z matches the start z of 1, and x changes, so the lerp really moves. I give it a duration of 1f and advance only two frames with Frames(2), so the coroutine is probably still mid-flight when I check. Asserting at the end would only repeat what the existing tests already cover.

I assert only localPosition.z. Mid-flight x and y depend on frame timing and on the shape of the vertical offset, so pinning them would make the test fragile. Depth should equal the shared z of start and target no matter how far along the lerp is. The coroutine keeps running after the assert. The anchor checks that follow work on separate RectAnchors values, but I still want to confirm that nothing later in the test reads the mover's position.